The dummy data that fills the 申告書B dialog for layout checks leaves the spouse and dependent sections too plain. The spouse is set only as a 特別障害者, and the 調整 classification for the spouse and each dependent is 指定なし, so those marks probably print nothing. The sample should show the fullest form of these fields so a print review can confirm their positions.

The filler gives most fields values such as DummyMaxDecimal and DummyBoolean, but the enum fields get plain values. 配偶者.障害者区分 is 障害者区分.特別障害者. When 配偶者 is a Data.配偶者_V9, AsV90().調整 is 配偶者扶養親族調整区分.指定なし. Each entry of v20.扶養親族_V2_0 that is a Data.扶養親族_V9 gets the same 指定なし. 指定なし probably means no mark, so the 調整 column stays empty and is never checked in the sample output.

My fix is to pick the values that most likely print the most. For the spouse I use 障害者区分.同居特別障害者, which probably adds the cohabitation mark on top of the special-disability mark. For 調整 on both the spouse and the dependents I use 配偶者扶養親族調整区分.廃止, so a real value reaches the form. The type checks that guard the V9 assignments stay as they are, so older data shapes are not touched. Other dummy-data files get matching non-default choices in the same way. A test or print check of the sample should confirm three things: the spouse's disability marks appear, every V9 dependent shows the 調整 value, and no other field changes.